After an in-service inspection is saved and the details screen closes, the vehicle summary underneath should refresh. It should list the vehicle's tyres again, now showing that an inspection exists. Today the program test for the offline save-and-upload path never checks this, so a summary that stays stale after the save would go unnoticed. The test should require that the summary refreshes.

The test InServiceInspection_IsSavedOffline_ThenUploadSendsItAndMarksItSent opens the vehicle summary and starts an inspection through CreateInspectionCommand. It fills in details, saves, and waits for the details screen to leave the presenter. After that it only looks at the service and the upload. It never observes the summary that the user comes back to. I want the test to capture the untracked-inspection tyre group from summary.SubViewModels before the inspection starts, and to snapshot its InspectionCollectionGoup items. That odd spelling is the existing member name.

After the save, a wait should require several things together: summary is no longer loading, the group reports HasInspection, the list is non-empty, and none of the snapshotted items remain. Item identity proves a reload. A simple count check would not, because the tyre count stays the same. Intersecting with the old items catches a summary that was never rebuilt. The wait has to be polled rather than asserted once, because resuming probably reloads asynchronously. The tracked-vehicle test gets a matching wait on the detail screen's tread values. The app side probably needs the summary to reload on resume, and I still need to check how that is done.